When someone types a malformed date or time into either time range box on the schedule page and submits, the page fails with an unhandled error. Instead, the user should get a clear notice that the time format is wrong, and nothing should be queried.

Right now the handler calls Convert.ToDateTime on TextBox_After_Time.Text and TextBox_Before_Time.Text with no guard. Any text that doesn't parse throws a FormatException, which escapes the handler, so the user sees an error page instead of a message. Despite its name, current_time is the upper bound from the "after" box. I'm keeping that comment as it is, and the inclusive range logic stays the same. Both conversions go in one try block that catches only FormatException. In the catch I show "Time format not correct." through MessageBox_Notice.DoModal and return before the ServiceEntities context is ever opened.

I could switch to DateTime.TryParse per box. That would also handle an empty box, because Convert.ToDateTime on an empty string throws FormatException, while null returns MinValue. But the existing code uses Convert, and one shared catch keeps the fix small. I'm deliberately not catching broader exceptions. A test should cover three cases: a garbage string in either box shows the notice and runs no query; an empty box is handled the same way; and valid dates still return results.